Several test classes each keep their own private copies of the same helpers: subscribing a client to the service's posts, and waiting for the next matching post or service message. The copies have drifted. One version returns the message text, another returns the message object. Tests should share one set of helpers so that post-waiting behaves the same everywhere and stays easy to maintain.

In AlertTests there is a private static Subscribe(WPCommC). It builds a BlockingCollection, hooks OnReceivePost, sends msg_subscribe_for_nf through c.Send with the Serialize format, and asserts msg_ok. There is also a Next(posts, text) that takes posts, waiting up to 20000 ms for each one, until an NFCS_ServiceMessage contains the text. Other test classes have near-identical copies. One has a generic Next<T> with a predicate. Another has a Next that returns only the string. The shared ServiceHost is the natural home, since it already exposes Srlz and Dc as static helpers and all these tests use it.

Once the helpers live in ServiceHost, this file only needs a using static for NFC.Tests.ServiceHost, and its local copies go. That keeps the calls here unchanged. The string-returning variant elsewhere has to switch to reading .Message. The shared Next should return the NFCS_ServiceMessage, because callers like the Icon check need the whole object. The 20 s per-take wait and the thrown exception on timeout should stay as they are, so the existing alert tests keep their meaning.